The popup base class is currently a stub. Opening, closing, video-ad upgrades and the "only one popup at a time" behaviour do nothing. The subclasses (shop, coin reward, rebuild base, watch tower) now call OpenPopup and ClosePopup directly, and they go through GameService ads and EventsController events. The base class needs real behaviour so that:
- opening a popup shows it and closes any other open popup;
- closing hides it;
- a watched rewarded video applies the chosen upgrade.

Without this, no popup appears or responds.

Today every virtual method on IPopup has an empty body. Awake does nothing, so canvasGroup and uIManager are never assigned. OpenPopup and ClosePopup don't touch visibility. CloseMyPopup is never subscribed to anything. UpgradeWithVideo and OnSawVideoAd are no-ops. The subclasses are moving away from their own open/close helpers (show/hide, Open) and the old ad and event dispatchers, and they now rely on the base. ShopUI.Close calls ClosePopup, RebuildBasePopup calls OpenPopup, and WatchTowerPopupUI.Awake calls base.Awake. WatchTowerPopupUI also drops its own serialized baseType, which means the field has to live on the base.

In Awake I cache the CanvasGroup and UIManager, then subscribe CloseMyPopup to EventsController.OnCloseOtherPopupEvent. I unsubscribe in OnDestroy so destroyed popups don't linger on the static event.

OpenPopup activates the GameObject and raises the close-others event with itself. It then records LastPopup and flips isOpened. After that it makes the canvas group visible, interactable and raycast-blocking, and calls OnPopupOpen. CloseMyPopup ignores events raised by itself and popups already closed. For any other open popup it calls OnCloseForOtherPopup and then ClosePopup. ClosePopup returns early when not open, so a double close won't fire OnPopupClose twice. It clears LastPopup only if that still points to this popup, then hides the canvas group. I use the canvas group rather than deactivating the GameObject, probably because subclasses like RewardCoinPopup hook events in OnEnable and need to stay subscribed while hidden.

For video upgrades I store the index, call GameService.Instance.Ads.ShowVideoAd, and call OnSawVideoAd only when the callback reports success. OnSawVideoAd then applies DoUpgrade with the stored index. The adPlacement argument is currently unused.

Tests should check three things:
- Opening popup A and then popup B leaves A closed and B open, with LastPopup equal to B.
- Calling ClosePopup twice calls OnPopupClose only once.
- A failed ad never triggers DoUpgrade.